When the low duty value starts above the high one, the low/middle/high clamping can leave middle above high: middle is first pulled down to high and then pushed back up to the old low. Middle should always end up between the final low and high values.

Right now `dutyLow`, `dutyMiddle` and `dutyHigh` are read up front. If low exceeds high, `low` is set to `dutyHigh`, but the local `dutyLow` keeps its original value. The later check `dutyMiddle < dutyLow` then compares against that stale low. Take low above high, with middle between high and the old low. Middle is first clamped to high. The next check then sees middle below the stale low and sets middle to that old low, which is above high. The existing comment even describes this.

The smallest fix is to update the local `dutyLow` to `dutyHigh` right after clamping `low`. Then the middle-versus-low check compares against the real, clamped low and can never raise middle above high. I'll rewrite the comment to say the check uses the clamped low.

A test should cover these cases:
- low above high with middle in between: expect low and middle both equal to high.
- middle above high with low fine: expect middle equal to high.
- middle below low with low not above high: middle still rises to low.